The field that holds how many manifests the last update check found is named like a collection of manifests, not like a number. Next to `mManifests` and `mManifestsToBeActivated`, that makes the completion check in DownloadCompleted easy to misread. The name should show plainly that it is a count, with no change in behaviour.

The field is set from `mManifests.Length` right after `mUpdater.CheckForUpdates()`. In DownloadCompleted it is compared against `mManifestsToBeActivated.Count` to decide when every download is finished and activation can start. Its declaration comment says it holds the total count. But the name `mApplicableManifests` sits beside two real collections, `mManifests` and the `ArrayList` `mManifestsToBeActivated`. A reader could take the comparison for one collection against another, or think the field holds the manifests themselves. Renaming it to `mApplicableManifestCount` makes that condition read correctly.

This is a pure rename of a private int. Only its uses inside this class need updating: the declaration, the assignment after the scan, and the equality check. The comparison, the snapshot-at-scan behaviour and the comments about it stay as they are. Because the field is private, nothing outside the class can depend on it. A build is the main check, and the existing update flow should still reach "下载完成" once the last manifest finishes downloading.